Three dialog behaviours have no automated coverage, so a regression in any of them would go unnoticed. When the soil/rock property dialog is opened for the "Drain" method, its consolidation guide should show the powder method strength range. The section property dialog for a geogrid should show the unit weight in the project's density unit. A structural property saved with a user-defined shape and then reopened for editing should still let the user choose its stiffness. The wanted outcome is UI tests that fail if any of these breaks.

The existing tests already drive these dialogs. One loop opens `SLFKPropertyForm` once per method name, sets `txtName` and clicks `btnAdd`. Another switches the section property type to `_GGRD` and adds a "Grid" section. Neither checks what the dialogs' grids display. The stiffness tests only cover the selection form's combo being empty. Nothing opens an existing structural property with a `_USER` shape again, and that is the path where the stiffness button's enabled state is probably set differently from the create path.

For the first two checks I extend the existing flows rather than writing new tests, because the dialogs are already open at the right moment. Inside the loop, only when the name is "Drain", I read the single `MatlGuideGrid` and assert that cell (3,3) starts with "100~1000". I use a prefix check so the unit text that may follow can vary. In the geogrid flow, right after selecting `_GGRD`, I compare cell (5,3) of the `SectionPropGeoGrid` with `cAdapter.GetUnitSystem(D_UNITSYS._DENSITY)`. Deriving the expected value from the project's unit system keeps the test correct whatever units TUNNEL uses, where a hard-coded literal would not. The cell coordinates are tied to the current grid layout, so a layout change will need the test updated. The comments on those lines say which cell is meant.

The reopen case needs its own test because it must create a property first and then edit it. I open TUNNEL, run "STRUCTURALPROPERTY", select `D_SHAPE._USER`, name it "Beam" and add it. Then I run "STRUCTURALPROPERTY 1" to open that first property for editing and assert that `btnStiffness` is enabled. The `WhileOpen` callbacks close each dialog in turn. I still need to confirm that the index 1 really refers to the property just created in this project.